The speech button and the play button reach their images and the speech on/off sounds through a separate resource class named Resxuetu. The strongly typed Resources class for My Project/Resources.resx does not expose them. Everything should come from that one Resources class, so the form and its designer no longer depend on Resxuetu.

Right now the Resources class gives typed access only to bitmaps such as arrow_left, home and options. The form code sets but_enspeech.Image to active, enabled or disabled and builds SoundPlayer instances from Speech_On and Speech_Off. The designer sets Butplay.Image to VolumeHot. All of these go through My.Resources.Resxuetu. I want those assets on Resources. I am adding properties in the same expression-bodied style that call ResourceManager.GetObject for the four bitmaps. The two sounds return UnmanagedMemoryStream from ResourceManager.GetStream, which is what SoundPlayer accepts. I am also updating the header comment, because the class now covers sounds as well as images.

The entries "active", "disabled", "enabled", "VolumeHot", "Speech_On" and "Speech_Off" must really exist in Resources.resx. Otherwise GetObject and GetStream return null: the images come back null and the SoundPlayer gets no stream. The resx side, and whether Resxuetu can then be dropped, still need a look. Every Resxuetu reference in the form and the designer switches to Resources. A test should confirm that each new property is non-null. It should also confirm that toggling speech, and the text-change handler shared by Butplay, still play the off sound.